When a form calls Init on this contragent picker to load an existing record, the values are stored, but the suggestion box still shows the old or empty text and the private-person checkbox keeps its old state. The control should show the contragent and checkbox state passed to Init right away, so users see what is actually selected.

Right now Init only assigns Contragent and IsPrivatePerson on csfObj, and its doc comment says outright that the typed text in the suggestion box is left alone. The UI is bound to csfObj, but the bindings probably do not pick up these assignments: either csfObj does not raise change notifications for these properties, or the notifications are ignored. So the autoComplete box and the IsPrivatePerson checkbox keep whatever they showed before. That is wrong whenever a caller preloads an existing record.

Adding property-change notifications to csfObj is an alternative, but that touches another type and affects every other binding to it. I would rather have Init push the values itself. It does this by calling UpdateTarget on the binding expression for CheckBox.IsCheckedProperty and for AutoCompleteBox.SelectedItemProperty, and I update the doc comment to match. Null-conditional calls cover the case where a binding is not set up. A test should call Init with a contragent and a true flag, then assert that SelectedItem and IsChecked reflect them. Calling Init a second time with different values should overwrite the first set.